The pause before enemy waves start again is hard-coded to two seconds in two places in EnemyWaveManager: when a wave loops and when the manager is reset. It should follow the project's single wave-clear delay value, so tuning that delay changes both paths together.

Right now, when the current wave finishes and repeats, the code adds currentWaveTime into _repeatWaveTime, zeroes currentWaveTime and sets currentWaveClearTime to a literal 2.0f. reset() clears additionalSpawnsDead and sets the same literal. Because the number is written out twice, changing the pacing means editing both spots, and they could drift apart or disagree with the wave-clear delay used elsewhere. I'll point both assignments at the shared WAVE_CLEAR_TIME constant instead of adding a new field or constant in this class.

I still need to confirm where WAVE_CLEAR_TIME is declared (probably in WaveManager or earlier in this file) and that it is a float this class can reach. If it isn't 2.0f, the delay really changes, which is intended but worth noting. A test should check that after a wave loops and after reset(), currentWaveClearTime equals WAVE_CLEAR_TIME.